Moving the camera to a world position lands it in the wrong place whenever the camera sits at a non-zero depth or is itself rotated or scaled. It should reach the target's x and y in its parent's plane while keeping its current local z.

Right now the target is brought into the camera's own local space with transform.InverseTransformPoint. In that space the camera is always the origin. Its z is then overwritten with transform.localPosition.z, which is measured in the parent's space, so two frames get mixed. The point is converted back through transform.TransformPoint, which applies the camera's own rotation and scale again. The effect is a destination pushed along the camera's forward axis by its local z, and skewed by any rotation. That breaks the intent in the comment that the move stays in the XY plane.

The comparison has to happen in the same frame as localPosition, which is the parent's space. So I convert with transform.parent.InverseTransformPoint, set z, and convert back with transform.parent.TransformPoint. MovingRoutine probably expects a world position, so the value I hand it stays in world space. With no parent, localPosition already equals the world position, so I use worldPos directly and pass the point through unchanged. That avoids a null reference.

A test should give a parent some offset and rotation and give the camera a non-zero local z and its own rotation. After the move, localPosition.z should be unchanged, and x and y should match the target in parent space. A second case should cover a camera with no parent.